After a game over, Stage subscribes to the stage summary dialog's end-of-showing event and never unsubscribes. Each later game over adds another handler, so Stage keeps reacting to that dialog long after it is finished. Stage should drop its handler once the summary has finished appearing.

When Stage.EvGameOver runs, Stage probably hooks a handler onto the EvDialogEndShowing event of the "DialogSummaryStage" dialog, taken from DialogManager, so it can act once the summary covers the scene. The handler is never removed. The dialog lives on, so a second game over adds a second copy, and any later show of that dialog calls Stage again with stale intent. The fix I want is for the handler to remove itself from EvDialogEndShowing the first time it fires. I prefer that to unsubscribing from some later teardown point, because it matches the one-shot meaning and leaves no window for repeat calls. I still need to check whether EvGameOver could run twice before the dialog finishes.

The test runs a GameRun, calls Selector, gets the summary dialog and fires EvGameOver. It checks that a delegate targeting Stage.singleton is in the invocation list. Then it invokes the event with "DialogSummaryStage" and checks that the event is null or that no remaining delegate targets Stage.